The quote form's handlers for barcode scanning, sales reference creation and work order opening use local variables with meaningless names such as num, num2, text2, text3, flag and dateTime. This makes it hard to tell a found-record count from a receipt number, or a reference string from a work order number, when reading or debugging these flows. I want these locals renamed to short Turkish names that say what each value is, matching the domain terms the form already uses. Nothing about what the form does, stores or shows to the user should change.

In the barcode handler, one int called num holds the result of the count query against GRAMMAMUL, or against URUNMAMUL in the product code plus batch branch. The handler stops with "ürün bulunamadı" when that count is below 1. Each branch then builds a sales reference. It takes today's date as yyMMdd and appends the result of a Count(*)+1 query on REFERANS for today's yyyyMMdd date. It inserts that row and reuses the same string as @REFNO on the movement insert. These values are called text2/num2 in one branch and text3/num6 in the other. The work order code has num and num2 for the HAVUZ FISNO written into SIPARIS.ISEMRINO, dateTime for the parsed deadline, and flag for whether every cell was selected. The block around the gram and product sales at the end repeats the reference pattern with text/num and text2/num5.

The problem is readability only. The names carry no meaning, and the same name, num, means a record count in one method and a work order number in another. So I rename: kayitsayisi for the existence count, refno and fisno for the reference string and its daily sequence, isemrino for the HAVUZ number, sontarih for the deadline, and hepsisecili for the all-selected flag. These follow the column names already in the SQL (REFNO, FISNO, ISEMRINO), so a reader can match a variable to the column it feeds.

C# scoping rules limit how freely I can reuse names. In the barcode handler, the URUNMAMUL branch declares text3, now2, cmdText2 and num6. I want them to become refno, now, cmdText and fisno, the same names as in the GRAMMAMUL branch. That only compiles if the two declarations sit in sibling blocks, not one inside the other. I need to check the branch structure before settling on it. In the later block the gram reference is declared inside a try, and the product reference sits at a shallower level. There the nesting probably does conflict, which is why now2 and cmdText2 had separate names to begin with. So I keep now2 and cmdText2 there, and use prefixed names, gmrefno/gmfisno and umrefno/umfisno, so both can live in the method. The two isemrino declarations in the work order code also need a check that their scopes don't overlap. One is inside the single-row path and the other inside the for loop.

I'm not restructuring anything. The repeated reference number logic could be pulled into a helper, but that changes the shape of several handlers at once. A pure rename keeps the change easy to review. Each SQL string, parameter name and format string stays exactly as it is. That includes the yyMMdd prefix, the yyyyMMdd REFERANS.TARIH value and the concatenated ISEMRINO update. So the values written to the database cannot shift.

Every use of each old name must be updated. That means the refno append, both @REFNO parameters in each flow, the @FISNO ToString, the ISEMRINO string concatenation, and the @TTARIH formatting. A missed use would either fail to compile or, where an old name is still declared in an outer scope, quietly bind to the wrong variable. So I check each remaining reference after the edit.

For verification, the project must build cleanly with no shadowing errors. A scan of a gram barcode and of a product code plus batch should produce the same REFERANS row and the same REFNO on the movement row as before. An unknown code should still show the not-found message. Opening work orders for one row and for several selected rows should still write the returned FISNO into SIPARIS.ISEMRINO. The success message should appear only when all cells were selected.